The generic value conversion in HADS misbehaves with signed types. An sbyte input is not handled like the other signed integer inputs, and any signed target type (sbyte, Int16, Int32, Int64) gets back an unsigned value of the right width. Converting to a signed type should give a value of that exact signed type, reading the bits as signed, so callers can rely on the result.

The method switches on the input's TypeCode and sends Int16, Int32 and Int64 down the signed path before producing an intermediate UInt64. SByte is not in that case group, so an sbyte input probably takes whatever the other branch does instead of the signed handling; I add it next to Int16. The second step is the bigger problem. It picks a width from Marshal.SizeOf(typeof(DataType)) and always boxes byte, UInt16, UInt32 or UInt64. When DataType is signed, the boxed object has the wrong type. Any later unboxing to DataType probably fails, since unboxing needs the exact type, and a negative value would read as a large positive one.

Width still decides the truncation, so I keep the size switch. I work out whether DataType is signed from Type.GetTypeCode and, for signed targets, cast the UInt64 to sbyte, Int16, Int32 or Int64 to reinterpret the low bits. The explicit (object) cast makes both arms of the conditional box to their own type rather than meet at a common numeric type. The default ArgumentException stays. Tests should round-trip negative values such as -1 for each signed width, an sbyte input, and an unsigned target whose value has the high bit set, and check both the value and the exact type returned.